The wheel and steering scripts have small stylistic noise: the rpm-to-degrees factor is wrapped in needless parentheses, and the release-angle assignments pass through throwaway temporaries. Tidy these so the code reads plainly, without changing how wheels spin or how steering snaps back.

In the motorbike script, RotVal1 and RotVal2 accumulate WheelF.rpm and WheelR.rpm times 6 times Time.deltaTime. The surrounding comment already explains that rpm × 6 gives degrees per second. The parentheses around the 6 add nothing and make it look as if something was once grouped there. I could pull 6 into a named constant, but the comment already documents it right where it is used, so dropping the parentheses is enough. Multiplication order and precision are unchanged, so the accumulated angle stays the same.

The steering and multi scripts do the same kind of thing on mouse release. They store 0.1f in a local variable, temp in one script and mang in the other, and then assign that local to angle. I'll assign 0.1f to angle directly. rotating still becomes false as before. Nothing here changes behaviour, so no test asserts anything new. A quick play check that the wheels spin and steering snaps to 0.1 on release is sufficient.